When current data comes from the SQLite query engine, KPI values and their switch states never update. The provider looks up columns under names that do not match the ones the engine writes into its result rows, so every value silently keeps its previous state. Current values and switch flags should refresh from each result, because dashboards otherwise show stale numbers with no error.

Right now CurrentDataProvider builds each value's column alias with the parameterless GetMeasureColumnNameAndAlias() and reads the switch flag under GetSwitchExpressionAlias(). The SQLite CurrentDataQueryExecutor fills ValuesByColumnName and KpiSwitchStatusByColumnName under the aliases produced with the argument true. So TryGetValue misses every time. The code then follows its documented fallback: a value whose column is missing from the row keeps its previous value, and the switch flag keeps its previous state. Nothing fails, which is why the problem is easy to miss. What the true argument changes in the alias is unclear to me, but the executor is the side that names the columns. I will make the provider's lookups match it rather than change the executor. DrillAggregationsQueryToSqlConverter and the historic drill aggregations use the parameterless form, so I am probably not looking at a single global alias scheme.

I need the flagged alias in both places where the measure alias is read: the plain current-value loop and the drill-row loop. The switch lookup needs the flagged GetSwitchExpressionAlias(true). The existing rules stay as they are: an empty alias or an absent column keeps the old value, an absent switch column keeps the old flag, and only a status of exactly 1 counts as active. Any other consumer of CurrentDataQueryResult still needs a look for the same mismatch. A test should feed a row keyed by the flagged aliases and check that the value DTO updates. It should also check that a switch status of 1 sets true, that 0 or 2 sets false, and that a row without the switch column leaves the flag unchanged.